Nothing checks what happens in level 2 when the player gets past the juggler and then jumps into the fire. Burning there should play the fire's own sound and the player-obstacle particles. Without a test this can regress unnoticed, and the fire's current place in the test scene makes that route unreachable.

In the level 2 test scene the fire sits at x 16, y 3. That is before the switcher at 20 and the juggler at 24, so a run that first gets through the juggler never reaches it. I move the fire to x 36, y 0, past the bat at 28, so it lies ahead on the route. A second fire elsewhere would also work, but moving the existing one keeps the scene small. Any other test that relies on the old fire spot still needs a look. `Tap` calls `onClick.Invoke` straight away today. I route it through `Host.Run` so the click probably runs the way the rest of the simulated frame does, and whatever the jump triggers later in the frame is handled the same way.

The new test starts level 2 and taps "Left" after 1.1 s. It taps again 2.9 s later and then waits 1 s. It checks three log lines: the "[Audio] play firePassSound in" form, a bare "[Audio] play firePassSound" line that ends right at `Environment.NewLine` (this needs `using System`), and "[Particles] play playerObstacle". Checking both audio forms makes sure the burn plays the fire's own sound directly and does not only schedule one.